Several things go wrong in the AI hero's combat handling. When a full-size double shot lands, the wrong turret gets its firing and movement back, so the shooter stays locked. The AI's own Yumy protection is ignored, because the damage check looks at the user player's state instead. When the AI is saved by Immortal, the game still ends as if it had died. And every hit the AI survives starts another copy of the heal listener, so duplicate loops pile up and may heal more often than intended. Each case should behave as its comments describe.

I am working through four separate defects in the hit and damage code. First, the double-shot branch. Its comment says the full-size shot hands control back to the shooter's turret when it lands. The code, though, sets abletoFire and movable on HeroCannon's AITurretManager. That is probably this hero's own cannon and not the one that fired, so I switch it to EnemyCannon. The mini copies stay out of it, so this still happens once per volley. Second, in the PlayerAI tag branch, the guard before Damage reads playerUser_Value.YumyIsActive. Damage to the AI should depend on the AI's own Yumy, so it should read playerAI_Value. I leave the HealtyEggSkillPercentiles check below it alone, since it reads playerUser_Value and is not part of this fix.

Third, the death path. When health would drop to zero, the Immortal check either revives the AI or sets currentHealth to 0. GameManagerAI.Instance.GameFinished() sits after that if/else, so it runs in both cases, and the comment there admits as much. A revival should not end the match, so the call belongs only in the else branch, where health is set to 0.

Fourth, the heal listener. On every surviving hit with health_bazli_skill enabled, the listener coroutine is started again. Nothing stops a second instance, so each hit adds another while(needtoHeal) loop. Stopping and restarting it is one option, but that would reset its cooldown wait on every hit and could delay heals indefinitely under steady fire. I would rather have a private flag that the coroutine checks on entry. If a copy is already running, it yields out at once. Otherwise it sets the flag and clears it when the loop exits because Heal cleared needtoHeal. One edge case: if the coroutine is killed from outside, for example because the object is disabled or coroutines are stopped, the flag stays true and no listener could start again. Whether that can happen in this project still needs a look.

Tests should check four things. Several hits in a row leave exactly one listener loop running. An Immortal revival does not call GameFinished, but a real death does. A landing full-size double shot re-enables the enemy turret. And an active AI Yumy blocks damage whatever the user's Yumy state is.